Several members of the collage document have names that say something other than what they mean, and this makes the main window code misleading. IsBackgroundSet actually tracks unsaved changes, and it drives the close prompt and the title asterisk. UseNameRegistry means "generate first", and it blocks export and print. IsGridLayout and IsFreeformLayout decide whether the zoom buttons show, and their names do not describe that check clearly. I want these names, and the related names on the document and generators, to say what they do. Behaviour must not change at all.

In this window the document's flags gate several things. UseNameRegistry decides whether the zoom border shows with an empty page-size label, and it makes export and print stop with "Please Generate Collage before Export." and "...before Print.". IsBackgroundSet decides whether ConfirmSaveChanges runs on close. IsGridLayout and IsFreeformLayout set the visibility of ZoomInButton and of the other zoom and reset buttons. Elsewhere IsBackgroundSet is set after load, cleared after a successful save, and controls the title asterisk and the update-check prompt. So it plainly means "modified". UseNameRegistry is really "needs generation". The names are the whole problem. The logic is fine as it is.

I'll rename the members on the document type: IsBackgroundSet becomes a modified flag, UseNameRegistry becomes a needs-generation flag, and the two layout checks get names about the selected grid cell or tile. Every caller has to follow, because a property rename only compiles once all uses agree. That covers this window, the load/save host code, the update check, UpdateTitle, and HandleImageDrop. The related generator and document methods are worth renaming in the same pass while I'm in there: BuildPreviewData, ArrangeCells, HandleCanvasClick, SetPreview, ResetState, CommitChanges, GetCellWidth, GetItemCount, SwapImageSize and RefreshLayout. Doing it in one sweep keeps overrides and abstract declarations in step, and the doc comments that mention the old names move with them. I'm choosing a rename over wrapper properties with better names, because wrappers would leave two spellings of the same state around.

The comment above the zoom buttons still talks about grid and freeform layouts. That needs a look against what the renamed checks actually test. Conditions, negations and messages stay exactly as they are. A test should pin that down: closing with unsaved changes still prompts, the title still gains its asterisk, and export and print before generating still show their messages.